Hall tests leak state into each other. Hall.Enter promises a clean hall, but a text-input prompt left open by an earlier step or test survives into the next one. Later lookups can then hit the stale prompt, and tests depend on run order. Entering the hall should leave no prompts open.

Right now Enter logs in through App.LoginToHall and waits until GameDataCenter.getMyUser() is non-null. It destroys every Alert that Alerts() returns, runs two frames, and clears the game server's received messages. AlertInput windows are never touched, so any input prompt opened during login or by an earlier test stays in the scene. A later App.Find<AlertInput>() may then grab that old instance instead of the one the test means. The straightforward fix is to sweep AlertInput objects the same way Alerts are swept, using FindObjectsOfType and destroying their game objects before the existing two-frame run. Destroy is deferred, so doing it before that run means the objects are gone by the time Enter returns.

Other hall state leaks the same way. The system-messages test should clear sysMsgCenter after entering. The playback file builder should drop both player ids from userDataCenter so each run starts fresh. The admin test probably needs one extra frame so the destroyed prompt is really gone before it looks up the new one. Tests should pin down that after Enter no AlertInput is found, and that these tests pass in any order.